When a symbol's weekly trading window opens and closes on the same weekday, the market-open check only handles the case where the close time is later than the open time. A window whose close time is earlier than its open time, meaning it wraps around the whole week, is misjudged. Same-day windows should be evaluated correctly in both directions.

Inside the same-day block, both GetDayByInt(symbol.OpenDayNumber) and GetDayByInt(symbol.CloseDayNumber) already equal Time.DayOfWeek. So comparing the two days with <= is always true. The "close today later than open" branch always runs, and the wrapping else branch below is dead. For a symbol that opens late on a weekday and closes earlier on that same weekday a week later, the check Time.TimeOfDay >= WeeklyOpenTime && Time.TimeOfDay <= WeeklyCloseTime can never hold. The symbol then reads as closed all day, when it should be open before the close and after the open.

The day numbers cannot tell these cases apart, so I compare WeeklyOpenTime against WeeklyCloseTime instead. I also reword the comment to match. The else branch probably already handles the wrapped case, but I still need to check its logic now that it will be reached. Equal open and close times take the non-wrapping path. Tests should cover a normal same-day window, a wrapped one at times before the close, between the two, and after the open, and the equal-time edge.